When a time chart area is opened from the areas page of the time chart form, the area editor doesn't show the area's weekday or its text. Edits to those fields aren't saved back to the area either. The editor should display both values and keep the user's changes.

The AddressEditorPanel, an AddressForm.AddressFormAccessors page, is the editor used for a ChartItem area. As far as this file goes, it has no LoadData or SaveData overrides, only what the base class does. So nothing puts the area's Weekday into AddressTypeComboBox or its Text into Street, and nothing copies them back. Whether the base class covers these fields still needs a look, but the symptom suggests it doesn't. I'll override LoadData and SaveData and call base first so its behaviour is kept. Both read the area from TypedInformationForm.

On save, the combo may have no selection. I'll only cast SelectedItem.DataValue to System.DayOfWeek when SelectedItem isn't null, so an empty combo leaves the stored weekday as it is. The text is written back as is. A test should open the area form from the time chart form's areas page and check the combo shows Wednesday and the text box shows "Deep work". It would also be worth checking that edits survive a save.